Dragging the building preview while the build-confirm popup is open does not work as a player would expect. The grid objects' layer takes no taps while that popup is open, so a real finger drag never reaches the preview. The player should be able to drag the preview to a new tile before confirming. The test should check this the way a real finger would, not by calling handlers directly.

Today the test finds the "PreviewBuilding" object and calls OnDrag on its IDragHandler components directly. It passes a tap at the point (12.5, 12.5) on the grid. That skips event routing entirely, so it passes even though a real drag is blocked. The preview view sits on the grid objects' layer, and that layer takes no taps while its popup is open. It is also an enabled BuildingView, so it would act like a building to tap. In the builder setup I move _previewView to layer 0 and disable the view component before Init, so a drag moves the preview instead of being dropped.

The test should then drive a drag through an EventSystem. It starts at the centre of the preview's own tile, taken from PreviewBuilding.Area.Index plus 0.5. It ends at (12.5, 12.5), and IslandView's gameObject is passed along. Starting on the preview tile matters, because a drag that starts elsewhere would probably pan the island rather than move the preview. The EventSystem Drag helper probably needs to exist or be extended elsewhere. After the drag, confirming should still fire BuildConfirmedEvent exactly once.